Levels saved from the editor land loose in the app's data folder, next to everything else there. They should go into an "editor" subfolder, and both the editor's load and the game's level load should read them from that same place. A first save must succeed even when the subfolder does not exist yet.

Today the folder part of the editor's save path is empty. That part is local_833 and local_838, and the load path's matching part, local_852 and local_844, is empty too. UIGame's load path does the same with local_148 and local_155. So every file ends up as persistentDataPath/name. The comments say why: an earlier "editor" plus "/" prefix named a folder that nothing creates, so File.WriteAllText in Relay_WriteAllText_624 threw and Relay_Active_813 never ran.

I want the subfolder back, with the missing-folder failure fixed at its cause rather than avoided. The write relay gets a Directory.CreateDirectory on the path's directory before WriteAllText. After that, the write still throws when the path is null. I then set the folder literals back to "editor" and "/" in all three places: the editor's save path, the editor's load path and UIGame's load path. They must agree exactly, or load misses what save wrote. The doc comment on the editor fields should stop describing the empty path and instead say that "editor" is repeated in another field and the two must match.

The tests need updating. Entries reads from DataFolder/editor. The cancel test checks that editor/casa does not exist. The empty-name test checks that the editor subfolder has no files, or is absent.